When a student's subjects come back from the enrolled-subjects query, the subject state is replaced, but the state description shown with it still belongs to the earlier state from the general query. The displayed description should match the state actually assigned to each subject.

In this method the notes list `lstAlumnosNotas` first gets its state and description from the general query, and descriptions are filled in from that state. A later loop over `lstMaterias_CalculoPromedioGeneral` overwrites `EstadoMateriaID` for every note with a matching `MateriaID`. It does not touch `DescripcionEstadoMateria`, and the comment admits the descriptions were looked up from the earlier state. So the ID and the text can disagree.

Inside that loop I plan to repeat the lookup right after the ID is replaced. It uses `lstEstadosTabla` and matches `TipoTablaID` against the new ID as a string, with `SingleOrDefault`. I only assign when a match exists, so a missing entry keeps the old text rather than clearing it. The earlier lookup should probably work the same way, but I still need to check that. Moving the whole description pass after the override would also work, but it would mean reorganising more of the method. A test should cover a subject whose state changes, a subject whose new state has no table entry, and a subject not in the enrolled list.